In the client retry manager, the step that raises a caller's retry delay to the manager's minimum is written as a switch on a boolean, which is awkward to read. The file also carries a redundant using directive. Make this read plainly without changing retry behaviour.

Inside the retry path, the manager compares its own RetryDelayTimeSpan with the one in rargs. It uses a switch over the boolean result that has only a case true branch, and that branch copies the manager's delay into rargs. This already does what the comment says: a shorter requested delay is raised to the minimum, and a longer one is kept. The switch is just an unusual way to write a single conditional. I am replacing it with an ordinary if that has the same strict greater-than comparison and the same assignment. Equal delays still leave rargs untouched, and behaviour should not change at all.

The using for SyteVia.API.Services is probably redundant because this file's namespace, SyteVia.API.Services.ClientRetry, sits under it. I will drop it and rebuild to confirm nothing else depended on it. For a test, I would pin down three cases: a shorter request is raised to the minimum, a longer one is preserved, and an equal one is left as it is.